The Android project's location permission handling is hard to read. The permission constants carry numbered names, LocationPermission1 through LocationPermission3, that don't say which permission each one holds. The array grouping them is misspelled as locationPermitions. As a result, the permission request and the location lookup don't show at a glance which permission they check. We want clear, correctly spelled names, with no change in runtime behaviour, as part of a wider tidy-up of the Android code.

Right now the class declares three string constants for the coarse, fine and extra-commands location permissions. It groups them in an internal static array, locationPermitions. GetPermissions checks whether the coarse permission is granted and, if it isn't, requests the whole array with request code 1. The location lookup also gates GetLastKnownLocation on the coarse permission. The only problem is naming. A reader has to scroll to the declarations to learn that LocationPermission1 means coarse location, and the array name is misspelled. I'll name each constant after the permission it holds and correct the array's spelling, keeping the string values and their order the same. I'm not switching to the Android.Manifest.Permission constants, though they exist. That would be a bigger change than a rename, and the literal strings work as they are.

The array is internal, not private, so other code in the assembly may reference locationPermitions. Before renaming I need to search the project for that identifier, probably in a permission-result handler, and update any uses or the build will break. Behaviour should be identical: the same three strings in the same order, the same check on coarse location, and the same request code 1. A test can only pin that the array still holds exactly those three permission strings in order and that the request is still made when coarse location isn't granted.